A venue's accounting system is compared as a raw integer, so every check casts the enum values to int. This is noisy and lets unrelated numbers slip into comparisons. The checks should compare against the accounting system enum directly, with exactly the same behaviour as today.

Right now the export-date guard returns true early when the active venue's AccountingSystem equals the int-cast values of Paisley, Pastel or None, and pExportDate is not SqlDateTime.MinValue.Value. The casts exist only because AccountingSystem is compared as an int. The aim is to have it hold the Enums.AccountingSystems type, and once it does, C# rejects comparing it with a cast int. I could cast the property back to int at each site, but that keeps the noise the change is meant to remove. So I compare directly against the enum members. The condition's logic, including the SqlDateTime.MinValue check, stays as it is.

Other call sites need the same edit. One is the posting check that skips FpNav venues, which writes AccountingSystems.FpNav without the Enums prefix. Anything that stores or loads the value as an int probably needs a look too. A test should confirm that Paisley, Pastel and None venues still return true when given a real export date. It should also confirm that a MinValue date, or any other accounting system, still falls through to the rest of the method.